The tool dialogs that build their layout in code, such as the CD ripper, the converter and the ID3 identifier, each keep their own copies of the same layout code. That covers the button factory, the side-by-side row, the bottom button row, and the panel holding format, quality, output folder, progress and status. Because the copies are identical, a spacing or sizing tweak has to be made in several places and can easily drift apart. I want one shared definition of these pieces used by every such dialog, with each dialog looking and behaving exactly as it does today.

Right now the CD ripper form's InitializeComponent builds everything by hand. It has a private static NewButton that makes a RoundButton2 with AutoWidth off, a scaled 112 by 28 size and the click handler wired. It has a private static NewRow that wraps controls in an auto-sized, non-wrapping FlowLayoutPanel. Then, inline, it builds an options FlowLayoutPanel docked at the bottom, flowing top-down with 8,4,8,4 padding. That panel holds a Format/Quality row, an OutputDirectory row with the text box and the browse and open-folder buttons, the progress bar and the status label. Last comes a right-to-left button panel docked at the bottom, 48 scaled pixels high with 8-pixel padding, holding Close, Cancel and Rip. The converter form has the same options and button blocks almost character for character. The ID3 identifier has the same NewButton and the same button-row block.

The problem is pure duplication, not a bug. Each form carries private helpers and literal layout blocks that are meant to stay in step but share no code. I'll pull them into one internal static class in the Forms namespace with four methods. NewButton and NewRow move over unchanged. NewButtonRow takes the buttons in the order they are added, so the first one ends up rightmost under RightToLeft flow. NewOutputPanel takes the seven controls the options panel arranges and builds the two labelled rows itself. The CD ripper then calls these, and its private helpers go away.

I considered a common base form instead. The dialogs differ a lot otherwise: the identifier has a cover picture and no output panel, and the ripper has a drive row and an album label at the top. A shared base would force a hierarchy onto them for a handful of layout calls, so static helpers fit better. I'm also keeping the output panel's signature explicit, taking the concrete control types rather than a params array. That way a call site can't silently pass a control of the wrong type into a slot.

Order matters for the behaviour to stay identical. The button row must receive Close, Cancel, Rip in that order, because the old code added them in that order, and under RightToLeft flow that puts Close rightmost. Inside the output panel, the rows, progress bar and status label must be added in the same sequence as before. The labels still take their text from Lang.Get with the same keys. The ripper's top panel keeps its own construction and only swaps in the shared NewRow for the drive row. The docking order when adding to this.Controls stays untouched, so how the top, options and button panels stack should not change. The browse and open-folder parameters are typed as Button; RoundButton2 is probably a Button subclass, but I should confirm the ripper's and converter's fields satisfy that before relying on it.

The converter form and the ID3 identifier form need the same treatment, with their private NewButton and NewRow removed. Any other dialog built in code with copied helpers should be switched over too; the options dialog is probably one. The shared class needs the usings for the controls namespace, DpiProcessor and Lang.

There's little logic to test. A useful check is that each dialog, after construction, has the same control tree as before. The button row should hold the buttons in the same order and end up with Close rightmost. The output panel should have four children in the expected sequence, with the two rows carrying the right labels and controls. Buttons should still be 112 by 28 before scaling and fire their click handlers.